The settings wrappers now live in the Programming namespace, and the dialog service has moved. This view model still imports the old program-settings and services namespaces, so it no longer builds cleanly or risks ambiguous type names. It should compile against the new layout and behave as before.

This view model imports Garlavia.Melmedor.FS950.ProgramSettings and a relative Services namespace next to Garlavia.Melmedor.FS950.Programming. The settings wrappers, such as the alarm-recipient, analog, digital-input and channel-alarm wrappers, are now defined in Programming, which this file already imports. The old ProgramSettings namespace is probably empty now or gone. If it still holds types with the same names, keeping the import makes references ambiguous. Elsewhere, the dialog service is now reached as Garlavia.Melmedor.FS950.Dialogs.IFS950DialogService, so the Services import is probably stale as well.

I'll drop both imports rather than add aliases or fully qualify names. Aliases would keep the old namespaces alive for no gain. The Unit alias to Modbus.Garlavia.FS950.Units.Unit stays because it still resolves a real clash. I still need to check that nothing in the file used a type from Services that has not moved. The check is a clean build, with each settings type in the view model resolving to the Programming wrapper and existing view-model behaviour unchanged.